The tour test still leans on two stopgaps. Before it starts, it makes its own new world, forces the first tutorial to finish, and saves by exiting. Later, it takes the pilot console by calling the activation code directly instead of pressing a key. Neither shows what a player actually does. The test should load the world that the end of the first tutorial leaves behind, and it should take the pilot console the way a player does: walk to it and press the interact key. Then a break in either of those paths makes the test fail.

Today `play()` first runs `temporaryStart()`. That deletes any old save of the same name, creates a character, and starts a new world. It waits for the `Tutorial2` quest to reach stage 2, calls its private `finishQuest` through reflection, and backs out to `RootMenuRev2` so the world is saved. Only after that does it open the load dialog and pick the entry named `world`. The doc comment says this exists only until the first tutorial's stop saves "tourtutorial" itself. In the same way, `takeConsole()` walks to `walkingLocation(pilot.node.index)` and then calls `publisher.activate(pilot, PLAYER.avatar, ...)` directly. The comment there says it is the call the interact key would make, until the key can take a console.

Both prerequisites are the point of this work, so I take both stopgaps out. `play()` starts straight at `actionOpenLoad` and relies on the save the first tutorial leaves. That means the tour now depends on the first tutorial having run and saved the world, which is the intended ordering. If the save is missing, the `Find` for the `SaveEntry` named `world` comes back null and the test fails at load, not in some confusing later state. After the removal, the `Path`/`File` usage and some imports may go unused, and that needs a look. `BindingFlags` is still needed for `selectEntry`.

For the console, I want the real input path, so the test taps `CONFIG.keyBindings[4].bind`, which I take to be the interact binding. Position matters here. The pilot console has a selector tile beside it, and a walk that ends at the seat from an arbitrary direction could end up choosing the wrong thing to interact with. So I walk first to a point 24 units below the seat, then onto the seat itself, which brings the avatar in from below and past the selector. Then I tap the key. The existing `until(... is VNavigationRev3 ...)` wait still confirms the console was actually taken. If the key does nothing, the test stalls there and the failure points at the interact path.

Separately, the console's tech level is being dropped to 0 so a new player, who has no ore, can build it. That matters for a world that starts from the first tutorial's save, not a forced one. The test should pin down three things: the tour loads the tutorial-produced save by name, the interact key alone at the seat opens `VNavigationRev3`, and no reflection into quest internals or the publisher is needed to get there.